When two registry entries point at the same installation root, reading installations from the registry fails outright instead of just skipping the duplicate. The second entry should be ignored with a logged error, the same way a repeated path in the custom installations file already is.

In ReadInstallationSetsFromRegistry I build a Dictionary of tasks keyed by the installation root path (install.Value). When a second registry key has the same root, Dictionary.Add throws. Unlike ReadInstallationSets, this method has no outer catch, so the exception faults the calling task and no installation sets get read at all.

Wrapping the whole loop in a try/catch would also stop the fault, but it would still lose every entry after the duplicate. So I check tasks.ContainsKey before adding. On a hit I write an error log entry that names the registry key and the repeated root, then continue. This way the first entry for a root wins and the rest proceed normally, which matches how the custom installations file treats repeats. Comparison stays the dictionary's default string comparison, so paths that differ only in case or a trailing slash are still treated as different. Widening that would be a separate question.

A test should register two keys with an identical root and assert that exactly one set is created, for the first key, and that the method completes without faulting.